The "wash_1" scene registers an empty layout. Any test that loads it finds nothing to brush, clip or cream, and the next and back buttons cannot be driven. It needs a real layout with the objects and components its step controller expects. Then the flow can be tested from flowers, through the five nails and three creams, to loading "wash_2" or the main menu.

Today Register maps "wash_1" to an empty lambda, so the scene has no objects. The flow runs flowers brushed off with kanga, then five nails clipped, then three creams from the medicine box, then next and back appearing. Because of that, wash_2 also has to exist as a scene name so the next button has somewhere to load. I'll give wash_2 an empty layout for now and point wash_1 at a real Wash1 layout method in its own partial file. That file will have many objects, each needing a sprite renderer, an animator that starts enabled or disabled, or a box collider that is enabled, disabled or a trigger. So I'm adding small fluent helpers (Sprite, Animated, Box, Trigger) beside the existing Sounds, plus Particles for cr1–cr3. Later scenes will probably reuse these.

The next and back buttons sit off screen at x 8 and -8 until the step's end moves them in. Buttons takes only the y, so each scene can choose its row. Trigger goes through Box so that enabled and isTrigger are both set. Tests should pin down the flowers falling with a gravity rigidbody once brushed, nail tools handing off one to the next, creams showing and particles stopping, and the buttons landing at their on-screen spots. They should also check that next loads wash_2 and back loads the main menu.